When a field is chosen in a chart's Sorting menu (and likewise for grouping or pivoting) on a data analysis transformer, the chart does not re-sort. The change should take effect on the next paint, so what the user picks actually shows up.

DataFieldCollection keeps a readonly owner, an IDataFieldContainer that it reports changes to. The owner set on the constructor is the only one ever used. The grouping, pivoting and sorting lists of the analysis transformer are probably built without an owner, since they hold references by ID until ResolveReferences swaps in the bound fields. So adding a field to Sorting tells no container to read its data again, and the chart keeps showing the old order. The fix is to give those lists the owner of the field collection they select from. I am making owner writable and exposing it through an internal Owner property rather than rebuilding the lists with the owner passed to the constructor. Rebuilding would replace collections that callers and the menu may already hold.

ResolveReferences then copies fields.Owner onto all three lists. The chart's transformer setter has to call ResolveReferences with its dataFields, and this also covers transformers assigned after the fields are loaded. If fields.Owner is null, the lists stay unowned, which is no worse than now. A test should paint the chart, add amount to Sorting, paint again, and assert that the values come out as 200, 300, 400.